The player event code still casts its Poll, Trigger and Finish commands from the old RpcCmd enum when calling ServerRpc.PlayerEventServerCmd. The command enum has been renamed to RpcRequestCmd, so this file needs to follow the rename to keep building and sending the same commands.

Right now the polling, triggering and finishing methods each call ServerRpc.PlayerEventServerCmd and cast a value of RpcCmd (Poll, Trigger, Finish) to uint. The command enum is being renamed to RpcRequestCmd across the project, which probably separates request commands from reply-side codes. Once that happens, these references break. The fix is to point the three call sites at RpcRequestCmd.Poll, RpcRequestCmd.Trigger and RpcRequestCmd.Finish. Everything else stays as is: the eventID argument, the UID being sent before _triggeringEvent.Clear(), and the TestTriggeringStatus and TestEventResultHandler guards.

I'm not adding an alias or a shim enum, because the other call sites are moving over directly too. I still need to check that RpcRequestCmd keeps the same numeric values for these members, since the server reads the uint. A test should confirm that each method sends the same numeric command value as before, and that Finish still sends the UID taken before the clear.